In the territory upgrade milestone handlers of the GameManager partial class (first territory, at levels 5, 20, 30, 50, 75, 80, 100, 130, 150 and 200), every milestone branch still computes a "buddy" bonus chain that nothing ever reads. The stored total is now based on the difference between the new and old territory totals, so these leftover computations are dead. They parse PlayerPrefs strings again, do BigInteger arithmetic on every milestone, and mislead anyone reading the code about how the territory total is produced. Remove this dead arithmetic without changing any stored value or any player-visible behaviour.

Each milestone branch for territory 0 does several things. It reads territoriesBenifit0 and scales it by a per-milestone percentage (200, 300, 400 or 500, divided by 100). It recomputes territoriesTotal0 as level times benefit. Then it adds territoriesbuddytemp4 to territorytotal and stores the result. territoriesbuddytemp4 is the difference between territoriestotaladdition1 and territoriestotaladdition1Old.

Before all that, each branch also builds territoriesleveltemp, which is level minus one. It multiplies that by the benefit to get territoriesbuddytemp, and later scales that by the same percentage into territoriesbuddytemp2 and territoriesbuddytemp3. None of these four values feeds into anything. The update to territorytotal uses only territoriesbuddytemp4. This looks like the remains of an older way of working out the increment, left behind when the calculation moved to a new-minus-old difference.

The fix is simply to delete those four declarations in every milestone branch. I considered going further and folding the ten nearly identical branches into one table-driven routine keyed on level and percentage. That would remove a lot of repetition, but it is a much larger behavioural surface to check. The same pattern also repeats across the other territory partials (territory 1 uses calcu/re/m/d, territory 6 uses tem/tem3 and temporarytest names, territory 28 uses temp2/temp3/temp7/temp8), so a refactor should be a separate effort. I will keep this pass to deleting dead locals.

I need to confirm that nothing later in each branch refers to the deleted names. Within the visible hunks, the only consumer is the territorytotal update, which uses territoriesbuddytemp4. I still need to scan the rest of each block and the enclosing method for any later use of territoriesbuddytemp3 or territoriesleveltemp. I should also check whether the compiler would still build if a name were reused.

One subtlety is that the removed code called BigInteger.Parse on PlayerPrefs strings. If territoriesBenifit0 or territoriesLevel0 were empty or malformed, those calls could throw. However, the surviving code parses the same keys anyway: the branch condition reads territoriesLevel0, and temp6 reads territoriesBenifit0. So removing them does not change exception behaviour. Ordering also does not matter. The deleted reads happened before territoriesBenifit0 was overwritten, but their results were never used, so they cannot affect the outcome.

The same cleanup applies across the sibling partial files for the other territories, and I should make it consistently there so the code stays uniform. For testing, the useful check is that, for each milestone level, the values written to territoriesBenifit0, territoriesTotal0 and territorytotal are the same before and after the cleanup. Checking the 200%, 300%, 400% and 500% branches would cover the different multipliers. The build should also compile without unused-variable warnings for these names.